When the Soomla store manager is destroyed, for example on a scene change, its handlers stay registered on the store's static events. Later store callbacks then reach a dead manager, or fire twice once a new manager subscribes. A destroyed manager should stop receiving store events.

Today the manager subscribes six handlers to StoreEvents when it starts up: OnStoreControllerInitialized, OnUnexpectedErrorInStore, OnMarketPurchaseStarted, OnMarketPurchase, OnItemPurchaseStarted and OnItemPurchased. Nothing ever unsubscribes them. The events are static, so they outlive the MonoBehaviour and keep references to it. When the object is destroyed, or a fresh manager is created and subscribes again, a purchase callback can run on a destroyed object or be handled more than once. That could mean a duplicate reward. I'll add an OnDestroy that removes the same six handlers. It should mirror the subscription list exactly so that none is missed.

Unsubscribing a handler that was never added does nothing with C# events, so an early destroy is harmless. If the manager is meant to persist across scenes, OnDestroy only runs at the real teardown, which is still right. Whether a duplicate manager can exist still needs a look. A test should destroy the manager, raise a store event, and check that no handler on the old instance runs. It should also check that a second manager gets the event exactly once.